SleepScript, FoodTable and DevilFinal hard-code resource and love thresholds as bare numbers. They also repeat numbers that belong to ResourceManager and LoveInterest. Tuning a threshold means hunting down every copy, and a missed copy gives inconsistent behaviour. Each threshold should have one shared definition, with gameplay unchanged.

SleepScript turns the interact tutorial on when the player's energy is below 95. It speeds up the sleep counter when energy is below 30. FoodTable uses the same 95 for hunger, and DevilFinal compares LOVE against a bare 14. These literals hold meaning that belongs in ResourceManager and LoveInterest: a shared "show the interact hint" level, and a low-energy alarm level that is probably used elsewhere for warnings. Keeping them inline lets the copies drift apart. I'll refer to named constants on ResourceManager, one for the tutorial level and one for the alarm level. They must equal 95 and 30 so behaviour is identical, and the strict less-than stays as it is.

The same pass touches sibling files. FoodTable gets the tutorial constant. DevilFinal uses LoveInterest.LOVE_MIN, which I should confirm equals 14. MagicButton, LoveInterest and DevilFinal swap achievement string keys for Achievement fields, and the 4-second alert literal becomes a named maximum. The comments mentioning 95 and 30 stay true only if the values match. A test should check that the tutorial flag flips exactly at 95 and that the faster sleep rate starts below 30, not at 30.